Pushed coefficient updates for main and extra coefficients are currently added onto an event's groups containers, not merged into them. Updates to groups or coefficients that already exist should merge into what is there, keyed and ordered consistently, so repeated pushes keep event data correct.

Today the push handlers call AddCoefficientsToGroupsContainers for an event's MainCoefficients and ExtraCoefficients, and also for the unknown-coefficients buffer. I am switching them to MergeGroupsContainers. That merge keys and orders things through members the model classes don't have yet. For coefficients, in this file, it keys by BetKey and drops Decimal odd types by OddType. The parsers already key coefficients by Key, so I am adding BetKey as a read-only alias of Key rather than a second stored value that could drift from it.

No reply parsed here gives an odd type. OddType therefore stays at 0, and BetCoefficientOddTypeEnum starts at Decimal = 1 so that the default matches no member and nothing parsed here gets dropped. Alongside this, rows, groups and containers get their own keys, order members and SportId. A test should check two things: a push with a coefficient that already exists under a Key updates it instead of duplicating it, and coefficients whose OddType is the default are kept.